Chord details can't be shown from the scale chords split view. The chord info screen only works when opened from the chords split view. Users browsing a scale's chords should be able to open a chord's full info, with the chosen chord and library kept in step.

Today ScaleChordsSplitView is a bare BaseSplitViewController with a DetailsViewController setter. It holds no chord, library or library item. ChordInfo keeps its split-view container as a concrete ChordsSplitView, so nothing else can host it. I am giving ChordInfo a small contract to talk to instead: the current Chord, Library and LibraryItem, plus UpdateLibraries and UpdateChord. ScaleChordsSplitView then implements that contract with plain properties. UpdateLibraries and UpdateChord just store what they are given. The user libraries details view gets the same treatment.

I prefer this to deriving from ChordsSplitView, which probably brings its own chord-list behaviour that this screen doesn't want. ChordInfo reads LibraryItem straight away, so I default it to a LibraryItem with null name and chord rather than leaving it null. Chord can still be null until a caller sets it, which is worth checking at the call sites. On this path ChordsContainer is null, so ChordInfo's library-save code must not dereference it.

A test should pin down three things:
- a ChordInfo built from ScaleChordsSplitView picks up its Chord, Library and LibraryItem;
- UpdateChord and UpdateLibraries change what is stored;
- LibraryItem is never null by default.